Serializing a ScanInstanceRequestResult with System.Text.Json through its custom converter does not reliably produce the expected JSON: the DataId value should come out under a "DataId" property. Callers depend on that shape when passing scan results along, and a test should guard it.

ScanInstanceRequestResult has a dedicated ScanInstanceRequestResultConverter. The existing scanning tests exercise the engine and check technology statuses, but nothing checks that writing this type through the converter emits the data identifier under the expected name. A converter's write path is easy to get wrong or leave unimplemented, because reading is usually what gets exercised. The converter's Write method probably still needs a look to confirm it writes DataId with that exact casing and a string value.

I want a small, engine-independent fact in ScanningTests. It registers the converter explicitly in JsonSerializerOptions, so the result shows the converter's behaviour rather than the default reflection serializer. It serializes an instance with only DataId set to "d1" and asserts that the output contains "DataId":"d1". Checking containment keeps the test stable no matter how other, unset properties are written, while still pinning the key name and the value.